Machine components built on this base class can get the spin response, but not the state machine's request state itself. Derived slot machines (such as the new Slot147 work) need that request state handy to inspect or react to the spin asked of the server, without reaching through the state machine each time.

The base component keeps the GameStateMachine<SpinResponse> once InitializeStateMachine runs. It also offers CurrentResponse, which reads GameStateMachine?.MakeRequest.CurrentResponse, so subclasses can see the last response. But the MakeRequest<SpinResponse> state itself is not surfaced, and subclasses would each write GameStateMachine.MakeRequest. I add a protected expression-bodied property MakeRequestState that returns GameStateMachine.MakeRequest. Because it is computed on each read, it always follows the current state machine, and there is no cached copy to go stale. It needs the States namespace imported, since that is where the MakeRequest type lives.

One edge case is timing. Unlike CurrentResponse, I use no null-conditional, so reading MakeRequestState before the state machine exists throws rather than returning null. That fits the doc comment ("known once the state machine is"), and it makes early misuse loud. A test should check that the property returns the state machine's own MakeRequest instance after initialization. It should also pin down that the property fails before initialization.